When a program calls AliCloudLogBasicBooter.Do with a log store, the basic AliCloud settings ignore it. LogStore still comes only from the app config key AliCloudLog.LogStore, falling back to "YOUR_LOGSTORE". A store chosen at boot should take precedence over the config, so logs go where the caller asked without having to edit app config.

Today every property of the basic settings class re-reads app config through LoadSave.SafeLoadAppConfig on each access. LogStore returns the AliCloudLog.LogStore value, or the placeholder when the key is missing. The booter's chosen store is kept in the static AliLogHelper.LogStoreOverrided, which is null when nothing was set. These settings never consult it, so a store given at boot has no effect on this property. The fix is to read that static first and fall back to the config with ??. A null override behaves exactly as before, which matters because the tests reset state through AliCloudLogBasicBooter.Do(null, null). Because the property is still evaluated on every access, a later change to the override takes effect immediately with no caching to invalidate.

I am keeping the property virtual, so subclasses that override LogStore still replace it whole, and I update the summary so it names this precedence. I would rather check the override inside the default settings than have the booter register a new settings object. Doing it this way leaves the other config-backed properties untouched. Whether an empty-string override should fall through to the config still needs a decision. With ??, only null falls through. A test should boot with a store, log a message, and read it back from that store. It should then reset with null and confirm the config or default store is used again.